The converter that resolves a numeric index into an entry of MListLohnartAuszahlungsrelevant shows a blank whenever the bound value arrives as a numeric type other than int, such as long or decimal. Such values pass the range check, so they should display the matching entry.

The guard already accepts any numeric value. It calls IsNumeric, then checks with System.Convert.ToInt32 that the value is greater than 0 and at most MListLohnartAuszahlungsrelevant.Count. After the guard, though, the code does a direct unboxing cast, (int)value. That cast only works for a boxed int. A long, short or decimal throws an InvalidCastException, and the existing comment says the catch then yields the blank. So the guard and the extraction disagree, and valid indices are silently dropped.

The fix is to get the index with the same System.Convert.ToInt32 the guard already uses, so both steps treat the value alike. I also rewrite the comment, because it describes the unboxing behaviour that goes away. Convert rounds fractional values rather than truncating. A decimal such as 1.6 therefore becomes 2 in both the guard and the lookup, which stays consistent. ElementAtOrDefault(i - 1) still handles the lookup.

The converter for MListLohnartBerechnungsBasenSubTyp has the identical cast and needs the same change. A test should bind a boxed long and a boxed decimal within range and expect the matching entry, not a blank. It should also check that 0 and Count + 1 still give the blank.